The test scene's track material factory creates road and river materials but leaves their road-shoulder texture lists unset. Track generation now reads those lists, so tests that build chunks from this setup are likely to fail. The test materials should carry defined, empty shoulder lists.

Today the Materials helper on SceneTest builds a TrackMaterialFactory with a "Default" TrackMaterial and a "River" TrackMaterialWater. It gives each a fresh Material and sets the water type to River. Nothing sets leftRoadShoulder or rightRoadShoulder. The new host program fills those fields with RoadShoulderTextureAttribute entries, which suggests the mesh path now reads them. If the code iterates them, a null array would probably throw in any test that generates chunks. Whether a null field is really dereferenced still needs a check in the generator.

I keep a reference to the default material so that I can assign both shoulder arrays on both materials. I use empty arrays, not sample attributes like the ones the program uses, because the tests care about geometry and not shoulder texturing. Empty arrays also keep vertex counts stable. While I'm there, I share one Material between the two entries, since nothing in the tests tells the materials apart. A test should pin down that chunk generation with these materials runs without error.